The simulated Axiovert 200 focus board registers only its BIOS and a single parameter block. It has no focus drive, so software that drives the focus through the simulator gets nothing useful back. The simulated node should carry a working focus component, as the real board does.

Right now the constructor of MTBSimDeviceAxiovert200FocusNode builds an MTBSimCan11BIOS and an MTBSimCan11Parameter over one Can11FWParameterBlock. It passes each of them to AddComponent, and that is all it registers. Focus commands sent to this node probably go unanswered, because no component claims them. The fix is to keep the focus component in a protected field next to m_Bios and m_Par, construct it with the node as owner, and register it through AddComponent after the parameter component. That matches how the existing components are wired, so I am not inventing a different dispatch path. I also update the class summary so it no longer says the board has only BIOS and parameters. The Axioplan2 focus node has the same gap and gets the same treatment.

I still need to check that MTBSimAxiovert200Focus exists and that its constructor takes the node as a single argument. I also need to confirm that its command prefixes do not overlap with the BIOS or parameter components, because command routing probably depends on which component accepts first. A test should send a focus position query to the Axiovert 200 node and expect a reply. It should also check that a move followed by a wait-for-settle returns only after the move has finished.